The expression method `A` is unclear. One overload returns whether an expression is set for the given context, and another evaluates the expression. Call sites such as the add-row condition check cannot be read without comments explaining what `A` returns. The two meanings need clear, separate names so the condition logic reads on its own.

Right now this step calls `A` on `AddRowConditionProperty()` and compares the result with 0.0. That call does not evaluate the condition. It reports whether a condition is set, and `F` then evaluates it. Elsewhere, a three-argument `A` taking `useNotExceed` really does evaluate the expression. So one name covers both "is a value given" and "compute the value", and several callers carry a comment explaining what a 1 or a 0 from `A` means. I'm renaming the presence check to `HasValueFor` and the evaluating overload to `EvaluateValue`. I'm not adding a boolean wrapper, because callers compare against 1, 0, >0 and !=0, and I want behaviour to stay exactly the same.

Here the expression is unchanged. The step exits without adding a row when the target isn't a table, or when a condition is set and `F` gives zero. Every caller of both overloads has to move together, so I need to search the project for remaining `A(` calls. A test should confirm that an unset condition still adds the row and a zero condition still skips it.